The Shadow component's lookup of the loaded body calls the AvatarLoad component it fetches "ctrl". Elsewhere the same component is called "loader", so the name here is inconsistent and suggests a controller. It should read like the rest of the code, with no change in behaviour.

In Shadow, while pivot is still null, the code gets the "AvatarLoad" component from the parent. It reads the private field "go" through reflection with Instance and NonPublic flags. If that body exists, it finds nodeName under it and uses the result as pivot. The variable holding the component is named ctrl, but it is the avatar loader, not a controller. Other code that reaches into AvatarLoad calls it loader, and the matching cleanup there also tidies names like property and cmdx. So I rename ctrl to loader in all three places: the GetComponent result, the GetType call and the GetValue argument.

This is only a rename of a local variable. The reflection flags, the field name "go", the retry-every-frame behaviour and the null check on body all stay the same. A null parent component would still throw as before. There is no new behaviour to test. A quick check that the shadow still attaches to the pivot once the avatar loads is enough.